In Level4Scene (and the other level scenes), the pet switch button is created early in the build, so its startup logic can run before the level manager has set the pet up. The button can then start from a stale or wrong pet state. It should start only after the level's own setup has run.

Right now Level4Scene calls Common.SwitchButton() right after creating the boy and pet, well before the level manager is created and assigned to boy.levelManager and pet.levelManager. The comment I'm adding explains the need: the level manager's Start sets the pet up. I'm assuming Start methods run in object-creation order, so the button's Start currently runs first and reads the pet before it is configured. The simplest fix that fits how these scenes are built is to make creation order match the dependency. I'll move the SwitchButton call to after the level manager is wired, instead of adding explicit initialization hooks between the two. Level5 and Level6 have the same problem and get the same move. In Level6 the call goes before the player, petObj and chair assignments, so I need to check that the button doesn't depend on those.

This only works if Start order really follows creation order. That is worth confirming for this setup. If it doesn't, I'd need a deferred check in the button instead. I also need to check that nothing built between the old and new positions looks up the button during its own Start. A test should load each level and assert that the button's initial state matches the pet state the level manager sets. Level5 is a useful case, because its pet starts inactive.